In this inventory helper class, GetIPConnection and ShopList each build their result list by hand: declare an empty list, loop over DataRows, add one mapped object per row, return. This matches a wider cleanup of row-to-object mapping code elsewhere in the project. Both functions should become a single expression that projects rows into objects. Callers must get the same list contents, in the same order, with the same types.

GetIPConnection runs a query on productlevel for the given shopID. It then fills a List(Of IPConnection_Data) with ipaddress and databasename from each row. ShopList does the same with a DataTable it receives, mapping productlevelid and productlevelname into Shop_Data. The loop, Add and Return in each are boilerplate. The rest of the inventory code is moving to LINQ projections, so I'll write both as Rows.Cast(Of DataRow).Select(...).ToList. DataRowCollection is non-generic, so Cast(Of DataRow) is required before Select. Otherwise Select would not resolve at all, since it extends only IEnumerable(Of T). The object initializers keep exactly the same field mappings, and ToList keeps the List(Of T) return type, so no caller's signature changes. The other refactored module uses a Rows helper, which is probably a member of that class. I won't reach for it here because these are Shared functions that take objDB and a DataTable directly.

Behaviour should match. Row order is kept, an empty result still gives an empty list, and implicit conversion of dr(...) into the typed properties works as it did in the loop. A DBNull in ipaddress or databasename was never handled and still isn't. resultText stays untouched, as it was before. A test should check that a known productlevel row maps to one IPConnection_Data with the right values. It should also check that ShopList keeps count and order on a small DataTable.